The UI tests build the Load/Unload, Settings and Entry dialogs themselves and call Show on them, so they never go through the real path: Home's menu or Continue button opening the dialog modally. What happens after a dialog closes goes untested. That includes the status and count boxes refreshing on Home and the dialog being disposed. The tests should open each dialog exactly as a user would, drive it while it is modal, close it, and then check Home's state and that the dialog was disposed. A failed assertion inside the dialog must still fail the test.

Today the shared test base's Load helper creates a LoadUnload in a using block, shows it modelessly, clicks buttonLoad and reads textResult. The Settings and scan tests do something similar. None of them touch Home's handlers, so the UpdateStats call after LU.ShowDialog(), and whatever Home does after Entry returns, never runs under test. Home also never disposes LU, Stg or ent after ShowDialog, and nothing would notice. I'll add those Dispose calls in Main, and the tests will assert Opened.IsDisposed.

ShowDialog blocks inside its own message loop, so the test has to act from within that loop. I'll write a generic Modal<T>(open, act). It starts a Windows Forms Timer at a 50 ms interval and then runs open through the existing Messages helper. On each tick it looks through Application.OpenForms for a T. Once it finds one, it stops the timer, runs act on that form, and closes it, which ends ShowDialog. The form is kept in Opened so the test can check afterwards. Hooking events on the dialog class isn't an option, because Home creates the instance itself.

An assertion that throws inside a timer tick would land in the message loop, or leave the dialog open forever. So I catch the exception, still close the form, and rethrow it with ExceptionDispatchInfo once open returns, which keeps the stack trace. The timer is stopped and disposed in a finally. Load becomes Modal<LoadUnload> on Home.Menu.MenuItems[0] and returns textResult through a captured local. The tests should pin down Home's textStatus, textCount and textProcessed after the dialog closes, plus Opened.IsDisposed.